The Web importer code is tangled up with the PDV Model project. Files import Model namespaces they barely use. Some sale type names, such as the sale item view, can resolve to more than one type, depending on which namespaces a file pulls in. The importer should always refer to the PDV domain sale entities without ambiguity, and stop importing Model namespaces it does not need.

This importer file imports both PelnoDex.PDV.Domain.Entities.Operacao.Venda and PelnoDex.PDV.Model.Models.Operacoes.Venda. So a bare VendaItemVW probably resolves against two candidates, which C# reports as an ambiguous reference rather than picking one. It also imports PelnoDex.PDV.Model.Properties and PelnoDex.PDV.Model.Models.Operacoes.Financeiro.Registradora, which I believe this file no longer needs. I would rather not rewrite every usage site with fully qualified names. A file-level alias pins VendaItemVW to the domain entity and leaves the method bodies untouched. The sibling importer files get the same treatment, with VendaVO and VendaPagamentoVO aliases, so the approach stays consistent.

I drop the three Model usings here but keep PelnoDex.PDV.Model.Models.Operacoes.PreVenda, which is probably still in use. Before removing anything I need to check that no type in this file, such as resources from Properties or registradora models, came only from those namespaces. The compiler is the real test. The project must build with no ambiguous-reference errors. Any existing importer tests for sale items should still pass, which confirms the domain VendaItemVW is the one being mapped. The duplicate IntegratorBusiness using remains, and it is only a warning.